In the fan hub fixed-mode setup code, the duty-cycle percentage is copied into a throwaway local before it is converted to a PWM value. That extra step only adds noise. The code should pass the percentage straight to the conversion, with behaviour unchanged.

Here the method declares `upperPwmValue`, initialises it to 0, assigns it `upperPwmPercetage`, and then only uses it as the second argument to `SmartFanDutyCycleConverter.ToPwm(255f, ...)`. The local is never read anywhere else, so it is pure indirection. Sibling methods follow the same pattern with `dutyCyclePercetage` and `_tmpValue`, and `_tmpValue` is even zeroed twice. I'll simplify all of them the same way so the fixed-mode setup reads consistently across the fan hub dialogs. The tidier refactor is to remove the variable and hand `upperPwmPercetage` to `ToPwm` directly. I won't add a helper or change the 255 scale. That keeps the edit a no-op in behaviour.

One thing to watch is ordering. The percentage must still be read at the same point, after `pOriginFanCurveConfig.Mode` is set to FixedMode. A test should pin down that a known percentage, such as 50, still produces the same PWM value passed to `GetRPMFixedModeProfile` after the `Convert.ToInt32` rounding.